The main scene's daily puzzle button never shows its "new" mark. The mark should appear until the player presses the daily puzzle button that day, stay hidden for the rest of the day even after a restart, and come back the next day.

Right now MainSceneHandler.UpdateMark has an empty body, so dailyButtonMark is never updated and players get no hint that a new daily puzzle is waiting. I want UpdateMark to hand dailyButtonMark to LocalDataCenter.notifyByMark and let it decide visibility there. That logic probably keys on a per-day PlayerPrefs entry, "key.newcontent.daily.clicked" followed by today's date in yyyy/MM/dd form. Putting it there keeps the scene handler thin, and the mark then follows the same persisted state across restarts. I still need to check that UpdateMark runs both on scene entry and after HandleOnClickDailyPuzzleButton.

The test needs to pin down four things. On a fresh start the mark shows. Right after the press it disappears. After a restart it is still hidden. Once today's key is deleted, which simulates a new day without touching the clock, it reappears.